The public static helper on BlockGen that turns height noise into a ground height is spelled "HeigthByNoise". The misspelling is ugly and easy to mistype. Rename it to HeightByNoise so the name reads correctly, and update every caller so the project still builds and terrain generation behaves the same.

BlockGen exposes HeigthByNoise(float noise), which returns Mathf.FloorToInt(24 + noise * 8). The comment above it describes ground height from 16 to 32. The only problem is the transposed letters in the name. The arithmetic is fine, so I leave the body alone and only correct the identifier. I'm not adding a forwarding alias under the old name: the method is called from inside this project, so fixing every call site is cleaner than keeping the typo alive.

The callers I know about are the chunk fill loop in this file, which compares pos.y against the height to choose Grass, Dirt or Stone. VoxelPlayerController also calls it when computing the surface height for its underground check, and GameTests calls it to predict the player's resting y. I'll also search for any other uses of the old name. Since the formula doesn't change, the existing test asserting height + 1.9f for the player's position should still pass as is, and that confirms nothing else moved.